The waiting page names its binding paths through a waiting-page model type. It should instead reference the view model that actually serves as its binding context, so the `Text` and `CancelCommand` paths are checked by the compiler against the real source type. This keeps the bindings correct when properties are renamed, and it removes the dependency on the old page-model type.

The page builds a label and a cancel `FormButton` in code. The label's text and visibility bind to `Text`, with `NotEmptyConverter` hiding it when empty. The button's command and visibility bind to `CancelCommand`, with `NotNullConverter` hiding it when there is none. The path strings come from `nameof(WaitingPageModel.…)`. That type probably is not the binding context anymore. The path is still only the property name, so runtime behaviour does not depend on which type `nameof` points at. The compile-time check does, though, and pointing at the wrong type gives a false guarantee and keeps a stale reference alive. I'll use `App.ViewModels.Pos.WaitingViewModel` and fully qualify it with `global::`, because inside `namespace TelleTix.Pages` a bare `App` may resolve to something else, such as a local application class. Fully qualifying is simpler than adding a using directive that could clash.

The resolved strings stay "Text" and "CancelCommand", so the converters, margins and layout are unaffected. The same cleanup goes on in other views, such as the Pager and the form-field views, which point `nameof` at the real model types. I still need to check that `WaitingViewModel` exposes both properties publicly. A test should confirm that the label hides on empty text and the cancel button hides with a null command.